The StreamIdentifiers gRPC call is not implemented today: callers get Unimplemented. It should stream the stored identifiers, one message per page, each with its own page token, so clients can walk large identifier sets without loading everything in one response.

Right now the service override for StreamIdentifiers just defers to the generated base, which answers Unimplemented. The interactor has no streaming entry point. The repository already exposes StreamData, which yields ListResult<IdentifierOutput[]> pages, each carrying a ResponseToken with PageOffset, PageSize and Count. So the cleanest path is an interactor method that walks those pages as an async enumerable. Each page is mapped to IdentifierDescriptor[] and wrapped in a StreamIdentifiersResponse whose PageToken comes from that page. I'd rather mirror StreamData's paging than load everything through the list path and slice it in memory. The request filter maps through _mapper to ListFilter<IdentifierFilterOptions>, and that mapping probably already exists for the list call but still needs a check. The cancellation token flows via EnumeratorCancellation from context.CancellationToken.

The service then writes each page's Model whenever it is not null. A test should stream with PageSize 1 over two identifiers and check that both names arrive, in exactly two pages.